The hand-written typed DataSets, such as FKeysDataSet with its FKeysDataTable, GDSMailSet and the Eko interface sets, cannot be restored from binary or remoting serialization. They lack the deserialization constructor. Passing them across that boundary throws when the object is rebuilt, so callers lose the data. The goal is a clean round-trip that keeps the typed tables intact.

These typed DataSets build their schema in the parameterless constructor. FKeysDataSet, for example, creates m_table and adds it to Tables, and FKeysDataTable defines its columns in its own constructor. Serializing works through the base classes, but the runtime needs a protected constructor taking SerializationInfo and StreamingContext to rebuild the object. None of these classes has one, so deserialization fails. I'll add that constructor to each set and chain it to this(), so the typed table field is created exactly as in normal construction. Then I read the "XmlSchema" string from info into a throwaway DataSet, with XmlResolver set to null so the schema read doesn't try to resolve external references. I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from it, merge it with MissingSchemaAction.Add, and call GetSerializationData to load the rows.

I don't use the base DataSet(info, context) constructor, because this() has already built the typed table, and the data has to land in that existing instance. The nested FKeysDataTable only needs a constructor passing straight to base(info, context), since DataTable handles its own state. The same pattern goes into every other hand-written set in the projects. A test should serialize a populated FKeysDataSet, deserialize it, and check that FKeys is the same table Tables holds and that rows and column values come back unchanged.